The comment above the single-key entries in the twelfth-index menu group (Left Control, Right Control, Left Alt and the rest) is ambiguous. It reads as if MenuShortcutClick checks something about the empty second group or the single key, and it does not say what is checked. A maintainer editing MenuShortcutClick or these entries needs the comment to state the check exactly.

The comment says every entry in allMenuItems[12] has an empty second group and one key in its first group, "which MenuShortcutClick checks before toggling." The relative clause could attach to either fact. It also never says what property is checked. Each entry is built with a one-element first array (Keys.LControlKey, Keys.RControlKey, Keys.LMenu, and so on) followed by two new Keys[0] arrays, so the structural facts are correct. The comment is only a wording problem, and no code needs to change.

I reorder the sentence so the clause about MenuShortcutClick sits directly after the first group. I also say explicitly that the check is for non-emptiness, then mention the empty second group separately. I should still confirm in MenuShortcutClick that it really tests the first group for being non-empty, so the comment doesn't claim a guard that isn't there. There is nothing for a test to pin down beyond what existing behaviour already covers. The constructor calls stay untouched.